When templates are gathered from the USB-disk template table, any user whose ID contains letters breaks the lookup. The remaining rows are silently dropped, so only part of the templates comes through. Users with alphanumeric IDs need to be matched just like numeric ones.

In the loop over tblUDiskTemplate, each row's user ID is formatted straight into a DataTable.Select filter on tblUDiskTemplateTmp with no quotes. Select therefore reads it as a bare token. A purely numeric ID compares as a number and works. An ID holding letters makes the filter expression invalid and Select throws. As the existing comment says, the surrounding catch then returns only the rows gathered so far, so every user after the first alphanumeric one is lost.

I will quote the value as a string literal and double any embedded single quotes, so the filter stays valid whatever the ID contains. I still need to check the column type of cTEMPLATES_col_UserID in tblUDiskTemplateTmp. If it is numeric rather than text, a quoted letter ID may not convert, and numeric IDs with leading zeros could match differently. A test should pin down that a table mixing numeric IDs, alphanumeric IDs and an ID with an apostrophe yields a template for every row, not only the first few.